There is no way to see how much of a product is held on consignment (emanet): goods received on consignment receipts but not yet delivered back. Staff need that balance per product and company. Cancelled receipts must not count, and deliveries must be subtracted. Separately, serial numbers that arrive in a warehouse, are created on receipt, or come back after a reversal should carry an explicit "in stock" status instead of a generic "active" one. The serial status should say where the unit is, not just that the record exists.

Today the helper has no consignment query at all. Serial handling sets `serial.Status = SerialNumberStatus.Active` in three places: an incoming movement on an existing serial, a newly created serial (which also sets `IsActive = true`), and the reversal path whose comment says "set it back to Active". With both `Status = Active` and `IsActive = true`, "active" means two things, and it does not tell whether the unit is physically in a warehouse. I switch all three places to `SerialNumberStatus.InStock`. That value probably has to exist in the enum. Any code that filters serials on `Active` to find available units, and any stored rows still holding the old value, need a look so lookups do not miss them. The reversal comment still says "Active", so I should reword it too.

For the consignment balance I take `connectionString`, a nullable `companyId` and `productId`. I build one query of receipt line IDs: lines for the product, joined to `consignmentReceipts`, keeping those where the company matches (or `companyId` is null, meaning all companies) and the status is not `ConsignmentStatus.Cancelled`. I reuse that one ID set for both sums, received quantity from `consignmentReceiptLines` and `DeliveredQty` from `consignmentDeliveryLines` by `ConsignmentReceiptLineId`. Sharing it means deliveries against cancelled receipts or other companies drop out without a second copy of the filter. Each sum casts to `decimal?` and falls back to 0, because summing an empty set would otherwise fail. I keep this separate from the normal stock balance so consignment goods do not change the regular stock totals.

The result is not split by variant or warehouse, and it can go negative if more is delivered than was received. Tests should cover these cases: a cancelled receipt is excluded, deliveries reduce the total, another company's receipts are ignored when `companyId` is given, a null `companyId` counts every company, and no data gives 0. Serial tests should check that incoming, newly created and reversed serials end up `InStock`.